The win screen's credit-bonus code no longer matches the colour names the game uses. It still asks about "trail", "cutoff", "shield", "disc", "bomb" and "gold" emission colours and "metal" and "black" bodies. The shared colour definitions now speak of Blue, Green, Yellow, Pink, Purple and Red emissions on White or Black bodies, so the screen does not build against them. The win screen should compile again and give exactly the same bonuses as before, with each emission colour still boosting its matching kill type and Red boosting the match award.

Right now the reward calculation reads the player's body and emission colour from `GameManager.gameManager.player1`. It then walks an if/else chain over the emission colour. Five emission values each boost one kill counter (trail, cutoff, shield, disc, bomb). The sixth, gold, boosts `match`. Inside each branch a metal body gives a ×1.5 boost truncated by an int cast, a black body doubles, and anything else logs "Could not identify bodyColor". The trouble is that every one of those enum members (`trail`, `cutoff`, `shield`, `disc`, `bomb`, `gold`, `metal`, `black`) is referred to by a name the colour definitions don't use. Other scripts have the same problem: `MatchController` uses `RED`/`BLUE`, and the store and disc scripts use old mesh-type names. The whole set needs to move to one vocabulary.

The mapping I'm using is trail→Blue, cutoff→Green, shield→Yellow, disc→Pink, bomb→Purple, gold→Red, with metal→White and black→Black. I'm taking this from the current enum order. The store casts plain ints straight into `BodyColor` and `EmissionColor`, and the saved profile's purchase arrays are indexed the same way. So what matters is that each branch keeps pointing at the same ordinal it meant before. The new profile tests treat White/Blue as the starting pair and slot zero as the one colour owned at first, which fits metal/trail being first. I still want to check the enum declaration itself to confirm the rest of the order rather than assume it.

One alternative is to put alias members back into the enums, like a `trail` equal to `Blue`, so this file doesn't need touching. I'd rather not. It would leave two names for every value, and the switch-like chain here would read one way while the store and match setup read another. Renaming the references keeps one vocabulary. The logic itself stays as it is: the same six branches, the same ×1.5 truncation and doubling, and the same error log for an unknown body. The kill-type variables keep their names, because they describe kills rather than colours. The comments that talk about "metal trail" and "gold" still describe the right behaviour, just in the older words.

The edge cases are unchanged, but they are worth keeping in mind. The ×1.5 boost truncates, so odd totals lose half a credit. The comment's example is 3 trail kills at 30 becoming 45. A Red (former gold) emission multiplies `match`, which is 0 after a loss, so it adds nothing then. The comment gives 150 for a White win and 200 for a Black win. Any body colour other than White or Black should still fall through to the error log. With only two body values now, that branch is effectively a guard.

A test should pin these bonuses down against the new names. It should cover a White/Blue player with three trail kills getting 45, a Black/Blue player getting the trail count doubled, and White/Red and Black/Red wins producing 150 and 200 match credits. A Red loss should add no match bonus. It's probably also worth one case where a non-matching emission leaves a kill counter untouched, so a future reorder of the enum can't silently move a bonus onto the wrong kill type.